The GanttChartControl code no longer builds against the members it calls. Several of them now have different signatures:

- The selection service now exposes selected task ids as an `ISet<int>`, not an `IReadOnlySet<int>`.
- `InvalidateGantt` now takes a single `contentChanged` flag.
- `BuildDragCommitContext` now takes an argument.
- `ContextMenuRequestFactory.CreateForChart` now has one more parameter.

The file also carries `using` directives it no longer needs. Please bring this part of the control back in line so the project compiles and behaves as before. `GetSelectedTaskIds` should now return `ISet<int>`.

`GetSelectedTaskIds` and `GetSelectedTasks` in this partial of `GanttChartControl` still type the selected ids as `IReadOnlySet<int>`. The rest of the control is moving to `ISet<T>` for these sets, including `MovableResourceResolver`, `BeginDragHighlight` and `ApplyDependencyHighlight`. `_selectionService.SelectedTaskIds` is probably `ISet<int>` now as well. If so, returning it where `IReadOnlySet<int>` is expected no longer type-checks, because `ISet<T>` does not implement `IReadOnlySet<T>`. I will change both the return type and the local in `GetSelectedTasks` to `ISet<int>`. I also need to check that `IGanttCommandHost` declares `GetSelectedTaskIds` with the same type.

The other call sites follow reworked signatures. `InvalidateGantt` has lost its separate named flags such as `scheduleDirtyTasks`, `rebuildTimeline` and `remeasureTimeline`, and now takes a single `contentChanged` flag. The sibling partials already map their calls onto it. Here, both the reschedule path (after `ResetBindings`) and the cancel path (under `anyCanceled`) passed `scheduleDirtyTasks: true`. Both affect task content, so `contentChanged: true` is the faithful mapping.

`BuildDragCommitContext` now requires an integer. What that integer means is unclear from this call site. I will pass 0, which is probably the neutral value for a non-drag recalculation, but I still need to check its definition to be sure. `CreateForChart` gained a trailing parameter, and for the task right-click path I pass null. That probably means "no extra context", and I should confirm it is nullable and that null keeps the old behaviour.

I prefer changing the types and call sites here over adding overloads or adapters that keep the old names. Adapters would preserve two parallel vocabularies for invalidation and selection, and the other partials have already moved to the new ones. Converting `ISet` to a read-only wrapper on every call would also allocate on a hot path for no gain.

While here, I will drop the `using` directives that nothing in this file references any longer: `Commands`, `Models.Calendars`, `Renderers`, `Services.Input` and `Models.Snapshots`. I should rebuild to make sure none of them was silently providing an extension method.

There are a few edge cases. Returning `ISet<int>` hands callers a type that allows mutation, so I should check whether `SelectedTaskIds` is a live set or a copy. External code should not be able to change the selection behind the service's back. The empty-selection branch in `GetSelectedTasks` still returns a fresh list.

A test should pin the following:
- `GetSelectedTaskIds` reflects the current selection.
- Rescheduling with and without dependency resolution still updates task dates and invalidates the chart.
- Cancelling an operation restores the idle cursor and repaints.
- A right-click on an unselected task selects it and raises `ContextMenuRequested` with that task's id and the selected ids.